The mission tests exercise the online-reward and newbie-week data, but they never open the windows that players actually see. Nothing checks that the online-reward window lists each reward with its minutes, its item count and its state, or that claiming a row through the server turns that row's button into the claimed stamp. The newbie-week panel likewise lacks coverage of its chests, day tabs, red points and task rows, and of what happens when a task is submitted. Screen-level tests are wanted so that regressions in these player-facing flows get caught.

The mission test class already checks the online-reward manager's rows at the data level. For example, it asserts that the second row of `m_listOnLineRewardVo` has state 2. No test opens `OnLineRwardPanel` or `NoobWeekPanel`, though. So nothing would break if the window stopped formatting the minutes, disabled the wrong button, or ignored the server's claim reply. I want two tests at the window level, built the same way as the other screen tests. Each one points Resources at the views folder, seeds config tables, sends or serves the protocol replies, then finds children by their transform path and asserts on the labels and active states.

For the online reward, I seed item 501 and an output row 990012 that gives "501:1:3:3", so an icon shows a count of 3. I add two daily online tasks of 1800 and 3600 seconds. Then I rebuild `OutputDataMng`, reset `OnLineRewardManage.g_Instance`, and re-init `ActivityModel`. Without the reset, the singleton would keep rows left over from earlier tests. I deliver a task-info reply with reward 1 at state 0 and reward 2 at state 1, and open the panel. What I want to pin down on screen: the first row's time label ends with the `zaixianjiangli_05` format filled with "60", the second row's button collider is disabled, and the first row's item icon count reads "3". The "60" is a curious value given the inputs, and it tells me the display order and the minute conversion need a careful look before I trust the assertion.

Claiming is the interesting part. I click the first row's button inside `Serve` and script a reply on 20731003/20731004 carrying rewardId=2. I wait until the manager's first row is reward 1 again, then assert that the second row shows `spr_haveGet` and hides its button. The rewardId comes from the reply, not from the row I clicked, so the test checks that the window follows the server and not the click. That mismatch matters, and I want it held on purpose.

For the newbie week, I clear `noob_week_week_tasks` so only my chest row counts. I add a chest that needs 3 tasks and a day task 9951 for day 1, type 1. Then I rebuild `NoobWeekManager` through `GlobalData.Initialized` and init the controller. Opening the panel triggers three requests: base info, marks, and the day's tasks. I serve all three and wait until the scroll content has rows and the mark list is filled. The replies can arrive in any order, so the wait condition has to cover both the task rows and the marks.

After a single engine tick I assert four things: chest 1's light is on, since its state is 2; tab 1 and Day1 both show their hint sprites; and the first task row's reward icon shows a count of 3. Then comes job 17. The `LabelTipsDone` label starts hidden, and clicking the row's button with a served 20751009/20751010 reply for task 9951 should take the task off the list, which makes the label active.

Both tests close their panel in a finally block so a failure doesn't leave windows on the stack for later tests. They share the "Engine" collection, and they overwrite item 501 and output 990012 in the shared tables. Other tests set up the same keys again before using them, so leaving my rows in place should be fine, but I'll need to check that.